The sheet-metal feature classes, CExtrudedFlange among them, no longer build against the current SelroRo library. ISMForm (and ISMExtrude for the punch classes) is now a base class to inherit from, not an interface to implement, so every Implements clause fails. I need each form feature to plug into the library's new model while keeping its edit, update and thickness-update behaviour, its COM registration and its return values exactly as they are. The host should call these entry points through the base type and reach our code.

Today CExtrudedFlange declares Implements SelroRo.ISMForm. It wires ISMForm_OnEdit, ISMForm_OnUpdate and ISMForm_OnUpdateThickness to the interface members through Implements clauses. Each one creates a new CForm, initializes it from the shape, does its work and cleans up. The doc comments say OnUpdate and OnUpdateThickness never assign a return value, so they always return 0. With ISMForm now a class, the Implements line and the per-method Implements clauses no longer resolve.

The fix is to switch the class to Inherits SelroRo.ISMForm and mark the three methods Public Overrides, with no Implements clause. Overrides binds by name and signature. That probably means the base class declares overridable members under these same ISMForm_-prefixed names, and the parameter list, including the ByRef Shape and ByRef Dimensions, has to match exactly, so I keep the signatures unchanged. I won't wrap the base class in an adapter or shim. Inheriting matches what the library now expects, and the method bodies stay untouched.

The same edit goes into CCustomEmboss, CExtrudedFlange2 and CLance. The punch classes CSquareRounded and CObround get it for ISMExtrude. CLance and CObround declare their handlers Private, and an override can't narrow access, so those have to become Public. Some files also need their Imports updated to the library's current namespaces. The ProgId, Guid and ClassInterface(None) attributes stay as they are, though how COM exposes members inherited from a base class still needs a look. A test should call each entry point through an ISMForm reference and confirm it reaches the derived method. It should also pin down that OnUpdate and OnUpdateThickness still return 0.